After winning level 4, the objective test expects level 2 to open and "continue" to load scn_episode2. That does not match the game's level chain, whose next step after level 4 is level 10. The test should expect that level instead, so it pins down the real progression.

The level 4 test completes the level, checks the Corrupt points (1500) and the Stealth points (0), and checks that level 4 is marked completed. It then asserts that Slots.IsLevelAvailable(2) is true and waits for scn_episode2 after UISubmit. Until now levels 1 to 3 had no objective that could win them, so landing on level 2 probably only reflected the unfinished early levels, not what level 4 unlocks. Now levels 1 to 3 get a kill-everyone objective that finishes the game, and the chain from 1 to 4 can be tested on its own. So this test should state what comes after level 4, which is level 10 by the chain.

I change both the availability assertion and the scene name to level 10. The menu test's continue path needs the same scene name, since it runs the same flow. The other assertions stay as they are. The test should fail if winning level 4 opens anything other than level 10, or if continue loads a different scene.